Each time a new print run is started in the same session, the label serial numbers start over from the beginning. Serials reused across runs produce duplicate tags. Within one running session, serials should keep counting on from the last one used.

Right now PrintLabel calls Common.InitializeSerialReference() every time it sets up a print run, next to Common.InitializeCurrentLabel(). That resets the serial reference per run, so a second run in the same session reissues serials that were already written to tags. The reset belongs once per application run. The Main form's Main_Load handler is empty, and that is the natural place for it. I move the call there and keep InitializeCurrentLabel per run, because the current label does need resetting each time. I'll want to check that nothing else relies on the per-run reset, and that test setups which bypass the Main form still initialise the serial reference somehow.

For the test, I extend the existing commissioning test rather than adding a new one. After the failed write on label 2, which consumed serial 102, I place the same tag again and start a fresh run with a new PO. Then I preview one label and continue. The serial read from bits 38 for 34 of the tag memory should be 1000000103, not a restarted value. The test name should say that serials count on across runs.